The recording page has no way to get to the user's own recordings in Panopto. Add an "Open My Panopto Folder" link that points at the Panopto sessions list on the configured Panopto site. Leave the link off when the configured site address is not http or https.

The launch page already renders the signed-in user and the client settings, such as recorderId and apiKey. Nothing in it points back at Panopto itself. The link should be built from the Panopto:BaseUrl setting plus the sessions list path, Panopto/Pages/Sessions/List.aspx. The web front end started by the controller gets its configuration from ServiceConfiguration.ForWeb, so that method also has to pass Panopto:BaseUrl through, taken from ctx.Settings.PanoptoBaseUrl. A null becomes an empty string. I also widen its summary comment to mention the link. I render the link only when the base address parses as http or https. That keeps an ftp address, and probably a blank or malformed one, out of the page rather than producing a broken or odd href.

The tests have to pin both sides. The existing launch test should assert the exact href built from the test host's base. A new test overrides Panopto:BaseUrl with an ftp address and checks that the page still renders the user but does not contain "Open My Panopto Folder". The controller self-check test should also find the href in the saved recording page HTML.